Project conversion needs a single place that says where the .NET shared frameworks (Microsoft.NETCore.App, Microsoft.WindowsDesktop.App and the others) live, so references can be resolved against every installed framework. Today only the running runtime's own core folder is known. The answer must be right both on Windows and elsewhere.

PackageCatalog currently exposes RuntimeFolder, the running .NET's Microsoft.NETCore.App/VERSION folder with trailing separators trimmed, and ResolveFolder for a named framework. Nothing gives the parent "shared" folder that holds all the frameworks side by side. The new assembly-mapping code builds its trusted platform assemblies from framework folders, and probably needs that root to find Microsoft.WindowsDesktop.App and similar. I add a public SharedFolder property. On Windows I prefer Program Files\dotnet\shared when that folder exists, because the running process may be a self-contained or app-local runtime whose shared folder lacks the desktop frameworks. Otherwise, and as a fallback, I go two levels up from RuntimeFolder, past the version folder and Microsoft.NETCore.App, to reach "shared".

Edge cases: Path.GetDirectoryName can return null, and I turn that into an empty string, matching the "empty when not found" convention ResolveFolder follows. The fallback only holds if the runtime really sits in the standard shared/NAME/VERSION layout. I still need to check whether ResolveFolder or the new mapping code should use SharedFolder. A test should check that SharedFolder is an existing directory containing Microsoft.NETCore.App.